The test that checks which rooms the play feed shows, and how its paging stops at the cap, sits in the general WPF logic tests. The other play feed tests live in their own class, so anyone changing the feed has to look in two places, and each place carries its own copy of the room and snapshot helpers. Move that test in with the other play feed tests and keep one set of helpers. No coverage should be lost: filtering, paging up to the cap, and the reset when preferences change must all still be checked.

PlayFeedTests has a fixed Room() helper: leader is a random Guid, the game is "cs2", capacity 5, confirmed 1, recruiting true, until 200. Its Play() helper lists only cs2 in the catalogue. WpfLogicTests has richer versions. Its Room takes optional leader, game, capacity, confirmed, recruiting, until and games. Its Play catalogue also has a "dota2" entry with Enabled: false. PlayFeedShowsOnlyOpenRoomsOfOthersAndStopsPagingAtTheCap depends on both. It needs my own room, a full room, a room not recruiting, an expired room (until 100 against the snapshot's 100), and rooms whose game, or one of whose selected games, is disabled.

I'll replace the PlayFeedTests helpers with the parameterized ones instead of keeping two sets of helpers. Every parameter defaults to the old fixed values, so Room() with no arguments builds the same room as before. PageByPageReadingKeepsEarlierRowsAndCyclesItsRefreshes should then behave the same. The one difference for existing tests is the extra disabled dota2 catalogue entry. Their rooms are all cs2, so it probably doesn't matter, but I'll check that they don't count catalogue entries. After the move, WpfLogicTests still uses Me for its State helper, so that field stays while Room, Play and the test go.

The moved test must keep checking the same things. Only the open room of another player survives the filter. HasMore is true when more rows come back than the limit asked for. It turns false once a request of 5000 is clamped to PlaySessionFeed.MaximumLimit, even when the server says there is more. A snapshot with a new mood sets Limit back to PlaySessionFeed.PageSize. Nothing in the feed itself changes.